A booking made through the add-meal booking path charges its combos from a list of per-combo prices the screen sends. A registration of the same meal for the same client charges them at the client's discount combined with the meal's discount. Bookings should be charged the way registrations are, so the two agree on what the client pays.

Today Ins_booking_addmealBF.Insert takes comPrices and mealDiscount. It splits comPrices and comIds by comma and adds each combo with RegBF.AddCombo at its parsed price and the meal discount. It ignores the client's discount, and it handles combos outside the meal no differently. Registration instead charges the client's discount times the meal's for combos of the meal, and the client's discount alone for the others. I will make the booking path go through the same rule, so both charge through one piece of code. The third argument becomes comDiscounts, and the combos are set in one step from RegBF.MealComDiscounts. I will not keep the hand-parsed price loop, since that repeats the mismatch.

The existing test passes "40" as comPrices, 0.8 as mealDiscount and 1 as the client discount. It should now pass a discount list ("1"), a meal discount of 1 and a client discount of 0.8, matching the new meaning of each argument. The test should still check that err comes back empty, and that a fresh barcode is issued after the booking.